The WinForms views and controls in Optima.Common.View.WinForms, such as the report generator view, should open without depending on a per-form resource lookup in each form's designer code. All views should share one project-wide resource behaviour, so that opening a form behaves the same everywhere.

Today each InitializeComponent, including the one in GeneratorRaportowView, builds a plain System.ComponentModel.ComponentResourceManager for its own type. That ties every view to whatever resource set is found for that type name. The views that follow probably pull images and strings through `resources`, so a failed lookup there would probably break form construction. Rather than touch each resource call, I'll swap only the construction. I'll add one subclass of ComponentResourceManager under the project's Properties namespace, with a constructor taking a Type, and give it the project-wide lookup behaviour. Each designer file then creates that class instead.

Because it derives from ComponentResourceManager, the typed declarations still compile, and so do the `var` ones such as LogView's. I'll write the name with global:: so the nested Optima.Common.View.WinForms.* namespaces can't capture "Properties" by mistake. Two different SchematLookupView classes pass their own type, and that should keep working. The designer may regenerate the original line, which still needs a look. A test should construct each affected view and check that it loads without throwing, and that ApplyResources and GetObject behave predictably for keys the type doesn't provide.